Object creation from prefabs carries redundant casts across the codebase. `GameObject.Instantiate(pref) as GameObject` appears in ShopUIManager and many similar UI managers. These casts are noise and obscure the already-typed result, so the calls should read as plain, typed instantiations with no change in behavior.

In ShopUIManager, the player preview and the static `Create` both load a prefab with `Resources.Load(...) as GameObject` and then pass it to `GameObject.Instantiate`, applying `as GameObject` again to the result. The argument is already typed as `GameObject`, so the generic `Instantiate` overload probably already returns a `GameObject`. That would make the second cast redundant. The same pattern appears in SoundUIManager, StartGameUIManager, the game win, lose, draw, pause and level-up managers, ChoseGunfighterManager, StartGameSceneUIRoot and elsewhere. ArmController uses a prefix `(Bullet)` cast on its bullet instantiation. I'll drop all of these casts and leave the surrounding setup untouched: parenting to `ui_root`, local position and `GetComponent`.

I am not touching the `as GameObject` after `Resources.Load`, because that call returns an untyped object and still needs the cast. Removing the cast is only correct where the variable is declared as `GameObject` or `var`, or, in ArmController, where `bulletPrefab` is probably typed as `Bullet`. I'll confirm that type before relying on it. The check is that the project compiles cleanly, and that the shop UI and the player preview still instantiate and parent as before.